On the start screen the mission arrows do not move the selection: each press redraws the current mission. Pressing play starts the last mission played, not the one on screen. Players need the arrows to step through missions and play to start the chosen, unlocked mission.

In Window_Start, Btn_MissionNext sets isMove and then calls RefreshMission(m_SelectIndex), ignoring the step value. It never clears isMove, so if that flag gates later presses, only the first one would count. Btn_MissionClick checks that "Mission" + m_SelectIndex is unlocked, but then calls StartMission(GameDataManager.LastMission). The start-screen test hid all of this. It jumped between indices by calling RefreshMission directly and expected Mission3 after clicking, only because Mission3 had just been played. I am changing the window to refresh at m_SelectIndex + value, reset isMove afterwards, and start m_SelectIndex.

The test should go through the buttons, not RefreshMission, so the arrow path itself is covered. It starts at index 1, which shows both lock images and refuses to play. Then it presses next once and previous twice, landing on an entry with neither lock enabled. Clicking there must start Mission1, not the previously played Mission3. Those three presses in a row also check that isMove no longer blocks later presses. How RefreshMission handles indices outside the valid range still needs a look. The test avoids relying on that.